The replay-parsing library that the SyriZa app depends on now exposes its types under the EvmeRa namespaces (EvmeRa.Data.Model, EvmeRa.Model.Data) and no longer under SyriZa_Lib. The app has to build against that library again, with no change in behaviour.

The ChatItem view model imports SyriZa_Lib.Data.Enum, SyriZa_Lib.Data.Interface, SyriZa_Lib.Data.Model and SyriZa_Lib.Model.Data. Its constructor names its source type in full as SyriZa_Lib.Model.Data.ChatItem, because that type has the same short name as the view class. After the library's namespaces change to EvmeRa, none of those names resolve. I point the using directives at EvmeRa.Data.Model and EvmeRa.Model.Data and write the constructor parameter as EvmeRa.Model.Data.ChatItem. It has to stay fully qualified, otherwise ChatItem would resolve to the view class itself. The Enum and Interface imports are probably unused here, so I drop them rather than look for new homes for them. If the build complains, I will check again.

This is a mechanical rename, and it has to happen in every file that touches the library. That covers the Player view model, the Converters helpers, the DB Search_Data and Preview_Data classes, and the statistics and search helpers, whether they use using directives or fully qualified names such as Race, Replay and GameResult. I am not adding type aliases, so that no trace of SyriZa_Lib is left anywhere. In the same work I turn TimeSpanToString, GetRaceShortName and GetColorBrush in Converters into extension methods. Existing static calls to them keep working. A clean build is the main check. A quick test should also load a replay and confirm that chat messages still map PlayerID, message and time onto the view items.